The operation class imports the `pritatix` and `pritatix.lang` namespaces. The execute bridge's NameSig also declares its return type as `bali.lang.Object`. Both should point at the `java` namespaces the rest of the codebase uses, so imports resolve and bridge signatures match the overridden method.

Today this operation class pulls in `pritatix` and `pritatix.lang`. The `__nd6a42f9bd5d97a2945157804` bridge, which just returns `this.execute()`, carries a NameSig of `()Lbali.lang.Object;`. So the file refers to one naming for the runtime library in its usings and a different one in its signature string. The sibling files moving along with it, such as the other sac operation, ParameterList, BoclyPipe and the numeric variable, are all being switched to `java`, `java.lang` and `java.util`. If this file stays on `pritatix`, it probably stops compiling or binds to the wrong types once the rest move.

The fix is to rename the usings to `java` and `java.lang` and rewrite the NameSig return type to `Ljava.lang.Object;`. Only the namespace part of that string changes: the method name "execute", the empty parameter list and the other attributes (Modifiers, LineNumberTable, EditorBrowsable, MethodImpl) stay as they are. Keeping the slash-free dotted form matches how the neighbouring files write it. The rest of the file still needs a look for any `pritatix.` qualified references. A useful test resolves the bridge by its NameSig and checks that it dispatches to `execute`.